When a selected settings set's file is missing, the behavior is reversed. For the default set, the app shows the error and also tries to delete the default entry, which should never be removed. Any other set with a missing file stays in the list. The default should only be reported, and other missing sets should be dropped from the list.

In the branch that runs when the selected setting's file is missing, the code checks whether toolStripComboBoxSettingList.Text equals Resources.DefaultSettingName. Inside that same block it shows the Code34 error. It then removes the key from g_user.dict, removes the item from the combo box, and resets g_user.selectKey to the default. So the default entry, which the rest of the app probably assumes always exists, gets deleted. A non-default set with a missing file is left in place. The existing comment even says "only a missing default file is removed", and that is the wrong way round.

I'll keep the error message for the default case and move the three cleanup statements into an else branch. The default then stays listed, and any other missing set is removed, with the selection falling back to the default. Swapping the condition alone would lose the message for the default, so the split is the right shape. The comment needs rewriting to match. A test should check two things. With a missing default file, Code34 appears and the entry survives. With a missing non-default file, the entry disappears from both g_user.dict and the combo box, and selectKey becomes the default.